The names the evaluation code uses for verdicts, database check kinds, HTTP assertion kinds and test step kinds do not match the terms people see elsewhere. Verdicts read "Passed"/"Failed" where "Pass"/"Fail" is wanted. Database kinds such as "Count" and "GreaterThan" give no hint that they read a row count or a single scalar. The sign-in step is called "Setup" though it specifically means Swagger authentication. The names should match the shared vocabulary so that code, stored data and descriptions agree. Check results must not change.

The database evaluation method handles a few cases in order. Incomplete evidence (an error code or truncation) gives Inconclusive. RowExists and RowAbsent compare the row count with zero. Count uses the number of rows as the value. Every other kind needs exactly one row and reads the named column, and a missing column gives Inconclusive. The value is then deep-compared with the parsed ExpectedJson. NotEquals inverts that result. GreaterThan and LessThan replace it with a decimal comparison and report Inconclusive when either side is not decimal-representable. The logic is correct. What is wrong is the vocabulary: Verdict.Passed and Verdict.Failed, and kind names that do not say whether a check is about rows or about a scalar.

I am renaming the enum members themselves rather than adding a mapping layer or serialization attributes that translate the old names. A translation layer would keep two vocabularies alive. Every reader of Assertions, RunCoordinator and SuiteDefaults would still have to know that Setup means Swagger authentication and that JsonPath actually means JSON equality. The renames are Verdict.Pass and Verdict.Fail; DatabaseCheckKind.RowCount, ScalarNotEquals, ScalarGreaterThan and ScalarLessThan; CheckKind.Status, DurationLessThan and JsonEquals; and TestStepKind.SwaggerAuthentication and Http. Together they make each name say what the check or step does.

This is a wide rename, so each use site has to follow. That includes the body-required list in Assertions, the assertion switch, the prerequisite and setup-identity checks in RunCoordinator, and the setup reordering and the remote-IP duplicate detection in SuiteDefaults. I also need to check how these enums are persisted. If stored packages or run records serialize them by name, existing data with "Passed" or "Setup" would stop loading and might need a migration or a tolerant reader. If they are stored as integers, I must keep the declaration order. Either way I have to confirm this rather than assume it.

Some ordering details in this method must stay exactly as they are. ExpectedJson is parsed before any verdict for scalar and count kinds, so invalid JSON still throws. Row-existence kinds return before that parse. The NotEquals inversion runs before the ordered branch, which overwrites the result for the ordered kinds anyway. The Inconclusive message for truncated evidence falls back to "truncated" when there is no error code.

Tests should pin these behaviours under the new names. Zero rows fails RowExists and passes RowAbsent. A scalar check against zero or two rows fails and reports the count. RowCount compares the row count with the expected JSON. ScalarNotEquals inverts equality. The ordered kinds return Inconclusive for a string value. Round-tripping a saved package or run through serialization would probably catch any naming mismatch in stored data.